The Windows image resource provider has small blemishes. Its static constructor assigns the resource assembly twice in a row, and the private helper that loads bitmaps is misspelled "Resoures". Clean both up so the code reads correctly, with no change in behavior.

In the static constructor of WindowsImageResourceProvider, resourceAssembly gets typeof (IImageResourceProvider).Assembly on two consecutive lines, and then the ResourceManager is built from it. The second assignment writes the same value again, so it is harmless but noisy. I drop one copy and leave the ResourceManager construction with the "Xamarin.Web.Installer.Properties.Resources" base name as it is. The private helper TryToLoadFromResoures has a typo, so I rename it to TryToLoadFromResources and update the single call site in the method that wraps the result in WindowsNativeImageResource.

The helper is private, so the rename should not reach beyond this class, but I will still search the project for the old spelling in case it appears elsewhere. Behavior stays the same. An empty or null name still yields a WindowsNativeImageResource wrapping null, and a missing or non-Bitmap resource still returns null. Existing tests of the provider should keep passing unchanged.